The ingredient group enum member for black/white colorants is being renamed as part of a wider cleanup of group and mode names. The colorant selection control still refers to the old name, so it must be updated to match. Otherwise it stops compiling, and black/white exclusivity within a colour group would be lost.

In SimpleColorantSelectionControl, black/white rows get special handling in two places. First, the select-all loop skips rows whose IngredientGroupID equals the black/white member of IngredientGroupType.IngredientGroupTypeEnum, because selecting several of them at once would break the one-per-colour-group rule. Second, DeselectOtherBlackWhites matches on that same member before it clears the other rows that share the row's ColorGroup. Both comparisons use the member BlackWhite. The enum member is being renamed to BlackAndWhite, and the recipe dialog's switch is moving onto the same enum, so these references have to follow.

The fix is a straight rename at both comparison sites, with no change in behaviour. I keep the (int) casts and the comparisons exactly as they are. One thing I have not confirmed is whether only the name changes or the numeric value too. If the value changed, stored IngredientGroupID data would no longer line up, so the enum definition still needs a look. I also need to search the project for any remaining BlackWhite references. A test should check two things. Select-all must still leave black/white rows untouched. Selecting one black/white row must deselect the others in the same colour group but leave other colour groups alone.